The corner-rounding command works out the angle between a corner's two edge vectors through a static `Point2D.Angle` helper. The codebase should measure that angle the same way everywhere, so this caller needs moving off that form with no change to the fillet radii it produces.

Today the fillet code takes the two edge vectors at a corner and halves the angle that `Point2D.Angle(vector2, vector)` returns. It takes the shorter adjacent edge, halves it to get the tangent distance `a`, and sets the radius to tan of the half angle times `a`, after passing it through `Angle.ReviseHalf180` and `Angle.ToRadian`. I want this call to use the vector's own `Angle` method, which probably matches how the rest of the code measures angles. I am switching the call rather than wrapping the old static, so the two forms cannot drift apart.

The risk is a silent change in meaning. I need to check that `vector2.Angle(vector)` still returns degrees, because `ToRadian` is applied afterwards. I also need to check that it keeps the same range and sign convention as the static form, so the half angle fed to `ReviseHalf180` comes out the same. Argument order matters if the method is signed. Near-collinear edges push the half angle toward 90°, where tan blows up, so that case should behave exactly as before. Any other callers of the static form probably need the same update. A test should pin the example in the comment: a 90° corner with adjacent edges of 4 and 6 gives a radius of 2.